The public helper in VersionCorrectScript that migrates stored preferences is called `Setttt`. The name says nothing about what it does, so anyone reading the version-correction loops cannot tell what happens to each key. It should get a descriptive name that says it carries a locally stored preference value over to the user's tag storage. Behaviour must stay exactly the same.

Today the version-correction routine calls `Setttt` in three places. The first is for each PlayerPrefsEnum data row, keyed by the enum name. The second is for each guide id, with a key of `Guide_` plus the id. The third is for each SystemType value, with a key of `SystemUnlock_` plus the type. The method checks `PlayerPrefs.HasKey(key)`. Its doc comment says it rewrites the raw value through PlayerPrefsUtil under the same key, and that a missing key or an unknown SaveType changes nothing. The logic is fine. The problem is only that the name is a meaningless placeholder, and the call sites read as noise. I'm renaming it to `UploadLocalPrefToUserTags`. The name states the intent: the value sitting in local PlayerPrefs is pushed into the user-tag store through PlayerPrefsUtil. That is probably what the PlayerPrefsUtil write ends up doing, but I still need to check it so the name doesn't promise more than the code does. A generic name like "Rewrite" would fit the comment too, but it would hide why the rewrite exists.

This is a pure rename. The body, the HasKey guard and the SaveType handling stay untouched. Because the method is public, I have to search the project for any other callers and update them in the same change, or the build breaks. No new tests are needed for the rename itself. Any existing test should still confirm two things: a missing key leaves storage unchanged, and a present key is rewritten under the same key.